When a Carrier-derived entity, such as a contact, is sent to the Services80 appointment service, its TableRight and FieldProperties are dropped and always arrive as null. The service should receive the rights the client set, including the table right mask, its reason and the per-field properties.

Right now ToServices80 on ZenreTix.CRM.Services.Carrier sets target.TableRight and target.FieldProperties to null. The comments say the local types (ZenreTix.CRM.Security.TableRight and FieldPropertyDictionary) cannot be expressed in the contract's TableRight and FieldPropertyDictionary key/value pair array. So any rights on a Contact vanish on the way out. The fix is to convert them: call source.TableRight.ToServices80() and source.FieldProperties.ToServices80(). These extension converters need to exist, or still need a look, in the Services80 Appointment namespace. They should map the mask flags, the reason, and each dictionary entry into a pair with Key and a Value holding FieldLength and the right. The summary comment has to change to match.

A null source member should give a null target. That is why the converters are extension methods that handle a null receiver, rather than null checks here. A test should build a Contact with Select|Update and the reason "owner". It should also carry a single "name" field property of length 220. The test then asserts that the mask, the reason, the single pair's key and its FieldLength all survive.